There is no test showing what happens when the Import MSBuild task is given a file that is not a valid export file, such as truncated or malformed XML. The build should fail cleanly and not report success, and the knowledge base should still close normally afterwards.

The existing tests create a knowledge base against the local SQL Server instance and cover the normal cases, for example checking that an export file lists the "Sales" object. None of them covers bad input to Import. If Import swallows a parse error or logs only a warning, a broken build would look green. I am not changing Import itself here, so whether it already returns false on malformed input is something this test will reveal.

The test follows the existing pattern. It creates an empty knowledge base from Empty.kbtemplate with SQL authentication and Overwrite set. It writes an XML file that is cut off mid-element but starts like an export, with ExportFile, Objects and an Object named Sales, so it is a realistic corrupt file and not an empty one. It runs Import with AutomaticBackup off and asserts false. It then asserts that CloseKnowledgeBase still succeeds, which pins down that a failed import still lets the knowledge base close normally. Cleanup stays in the existing Dispose.